The LoadConfiguration method in the SMTP listener agent is hard to follow. It reads the two configuration sections, SMTPListener/SMTP and SMTPListener/SMTPServer, into locals named stSD and stSDU. The per-section result flags are named sdVal and sdvSmtp, and the validation flag string is bsVal. None of these names say what they hold, so anyone checking which section feeds which setting, or why the method returns false, has to trace the code line by line. I want the local names to say what they hold, with configuration loading behaving exactly as it does today.

LoadConfiguration fetches two NameValueCollection sections through ConfigurationManager.GetSection. The one from "SMTPListener/SMTP" is kept in stSD and fills _config with the directories, buffer size, validation flags and public key path. The one from "SMTPListener/SMTPServer" is kept in stSDU and fills _smtpServerConfig with the name, ports, credentials, domain filters, timeout and certificate settings. Two booleans track the result. sdVal becomes true only when the SMTP section exists and inbox, SMTP gateway and spam paths are all non-empty. sdvSmtp becomes true whenever the server section exists and has entries. The method returns the AND of the two.

The problem is naming only. "stSD" and "stSDU" hint at nothing about SMTP versus SMTPServer. "sdVal" and "sdvSmtp" read as if the second one belongs to the SMTP section, when it actually tracks the server section. That inversion is the most misleading part, because someone debugging a false return could easily check the wrong section. "bsVal" holds isValidationEnabled and looks like a copy of the bufferSize variable's prefix.

I'll rename them to smtpSection, serverSection, smtpSectionValid, serverSectionValid and validationFlag. These names follow the section paths directly, so each flag visibly pairs with its section. I'm deliberately not restructuring anything else. Splitting each section into its own helper would be cleaner, but the method mutates two config objects. Its quirks are documented in comments and should stay exactly where they are: the certificate password loader runs even with no certificate path, the gateway directory is not resolved against the exe directory, and IsValidationEnabled defaults off while SPF and DKIM default on. Moving these would blur a rename into a behaviour review.

The other locals, such as bsBuffer, spfEnabled, dkimEnabled, portVal, allowIncoming, incFilter and cmdTimeout, are already readable enough. I'll leave them so the change stays focused. bsBuffer is borderline, but it sits next to a bufferSize lookup, so it isn't confusing.

Edge cases don't change, because every expression keeps the same operands. A missing section still logs its error and leaves its flag false. A "true" value for a flag still makes int.Parse throw. Port lists still split on commas and throw on non-integers. The certificate password loader can still abort. The only risk is a rename slip, such as assigning serverSectionValid where smtpSectionValid belongs or crossing the two section variables. So I'll check that each Get call keeps its original key against the right collection, and that the final return combines both flags.

All the names are method locals, so nothing outside the method should need to change. It would still be worth a quick search for stray references in comments. For tests, the useful ones assert the existing contract. Both sections fully configured returns true. An SMTP section missing smtpgatewayDirectory returns false even when the server section is valid. A missing server section returns false even when the SMTP section is valid. Absent SPF and DKIM keys default to enabled, and an absent isValidationEnabled defaults to disabled. The cross-section cases are the ones that would catch a swapped flag.